The main window has no way to reach three tools: scanning for connected displays, controlling the external serial port digital I/O, and viewing the WCF service properties. Their commands exist, but nothing handles them here, so the menu entries do nothing or stay disabled. The tray icon library reference also needs to move to the maintained package. Wire these commands up so they work.

Today MainWindow creates a set of command handlers in its setup region. FileTimerCmdHandler and the about and exit handlers are built there and attach themselves through AddCommandBindings(this). Nothing does this for scanning displays, the external serial port, or the WCF service properties, so those routed commands find no binding on the window. I'll follow the pattern the file already uses. I'll add three fields next to the existing handler fields, create each handler, and call AddCommandBindings(this). Keeping a field ensures each handler outlives the setup method. The serial port handler needs a target to act on, so I give it a new Communication.XC.DIOHandler via ExtSerPortTarget. The WCF properties handler has to find documents, so it gets dockManager. The AvalonDock helpers are turning into extension methods on DockingManager, which suits this.

The tray icon using directive changes from Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon, both here and in the tray-related file. I should probably check that the TaskbarIcon members used elsewhere still compile against it. A test should confirm the window has command bindings for the three commands after construction. It should also confirm the serial port and WCF handlers receive a non-null target and docking manager.